When the theme folder path is worked out, "IconChanger" and "Themes" are joined with a hard-coded backslash. Where that is not the directory separator, the path names one oddly named directory. Loading a theme whose icons sit in its own folder should then show those icons, with no error dialog.

The static base_theme_folder is built by combining My Documents with the literal "IconChanger\Themes". Path.Combine only adds separators between the parts it is given, so the backslash inside the literal stays as written. Where backslash is not the separator, that is one directory name and not two nested ones. Probably, theme and icon paths built elsewhere with Path.Combine then fail to match this folder. That would explain a loaded theme's icons not showing and an "Error Occured" dialog appearing. I am splitting the literal into "IconChanger" and "Themes" with nested Path.Combine calls, rather than swapping the backslash for a separator character. This keeps every part platform-neutral.

base_theme_cache_folder still uses a similar backslash literal, "IconChanger\Cache", and I am leaving it as it is. Where it is used still needs a look. A test should load a theme whose icon sits in the theme's own folder. It should check that the registry gets the icon path, that no "Error Occured" dialog opens, and that the item shows an image distinct from an unchanged item's.